The app's live tile never shows how long the drive home or to work will take. Users want to see both ETAs on the tile and have them kept current, roughly every minute while the app runs, without opening a route. In the same area, the user profile does not record which product and version of the app is running. Both ProductInfo and the profile should carry this app's identity: its application code, version and build number.

Today the AlroviaApplication constructor sets its flags, starts licensing and app-settings initialization, and nothing keeps a tile refreshed. The startup path that fills in the profile sets DeviceID and Locale and the guide tone, then calls User.Current.LoadAllUserInfo before building the LoginSession. I'll give the application an ETAHelper property of type UIETAHelper, created and initialized in the constructor so it exists as early as possible. Its periodic timer should start only after LoadAllUserInfo, because the home and work locations are probably part of the user info it needs. Starting the timer in the constructor would risk computing ETAs against an empty user. I still need to check whether UIETAHelper copes with a user that has no home or work set, and that StartETAUpdateTimer does nothing if it is called again on a tombstone resume.

For the product identity, I'll set it on UserProfile right after the DeviceID block. Product gets ApplicationCode.ToString(). Version gets the assembly version trimmed to three parts with ToString(3), and BuildNumber gets the revision. This happens unconditionally on every startup, so a stale saved value is overwritten. I won't call Save here because it is only used in memory, which I should confirm. A test should check that after startup the profile's Product matches the app code, that Version has three components, and that BuildNumber equals the assembly revision.